The command handler that forwards a string invoke to the simulator names its third argument `clsid`. The value is really an event code passed to `SimulatorStringInvoke`. That misleads anyone reading or maintaining the command. The naming should reflect what the value means, with behavior unchanged.

Right now the handler takes `unnamedArgs[2]`, stores it in `clsidStr`, and parses it into a `uint` called `clsid`. If the string contains "0X" in any case, it goes through `Convert.ToUInt32` with base 16. Otherwise it goes through `UInt32.Parse`, and the catch covers bad input. The value then goes to `_connectedTarget.TargetController.SimulatorStringInvoke` inside a try/finally that disconnects afterward. Nothing about it is a class ID. It selects the simulator event to invoke, so the name suggests a COM-style identifier that isn't there.

I am only renaming the two locals to `eventCodeStr` and `eventCode` and updating their uses in the parse and the invoke call. I am not touching the parsing logic. The loose `Contains("0X")` check is out of scope here. Usage text or help strings elsewhere in the command may still say "clsid" and need a look. Behavior should be identical, so the existing tests for hex and decimal input are enough. They should still pass the same value to `SimulatorStringInvoke`.